The license dialog shows its details in a text box, but there is no easy way to get that text out. To send it to support or paste it into a license request, a user has to select everything in the box by hand and copy it. The dialog should offer a one-click "Copy Details" button next to "Check License" that puts the full contents of the details box on the clipboard.

Right now the designer builds only three controls: `button1` ("Check License", wired to `button1_Click`), the `txtDetails` box anchored on all four sides, and `lblTitle`. The form is a `FixedDialog` with maximize turned off. Copying the details means selecting text inside `txtDetails`, which is easy to get wrong when the text is long. A visible button is easier to find than a context-menu entry or a keyboard shortcut. It also follows the pattern the form already uses for its one action. So I am adding a second button, `btnCopy`, with the same 32-pixel height. It goes at (162, 12) and is 144 wide, on the top row beside `button1`. I am adding it to `Controls` and giving it `TabIndex` 1.

I still need to check `button1`'s bounds so the two buttons don't overlap. I also need to check that `txtDetails` and `lblTitle` don't already use tab index 1, since that would leave the tab order ambiguous. The form's code file needs a `btnCopy_Click` handler, or the designer won't compile. That handler should copy `txtDetails.Text` to the clipboard. It should do nothing, not throw, when the text is empty, because `Clipboard.SetText` rejects empty strings. It should also catch the `ExternalException` that is raised when another process holds the clipboard. A test should check that the exact text in the box reaches the clipboard, that an empty box is handled quietly, and that the tab order is Check License, then Copy Details, then the rest.